The dialog for adding selected entries to the blacklist has two problems. First, when a group policy disables domain blacklisting, the domain checkbox is not locked. The second policy branch tests the address policy flag a second time, so the domain flag is never read. Second, if sending an entry fails, the exception escapes the OK button handler and the user gets no clear message. The dialog also keeps accepting clicks and edits while the requests are still running. Policies should be honoured, failures should be reported, and the dialog should stay locked while it works.

In the constructor, the policy check looks at SpamfinderFilterListsRules.DisableABL twice. The first branch forces cbBlacklistDomains to checked and disabled. The else-if branch was meant to force it to unchecked and disabled, but it tests the same flag, so it can never run. The fix is a one-word correction: that branch has to test DisableDBL. If both flags are set, the first branch still wins. I leave that order as it is.

In btnOK_Click, the code awaits AddEntriesToBlacklist and then sets DialogResult and calls Close. Because the handler is async void, an exception thrown by a request goes straight up to the UI thread, and the user gets nothing useful. I'll wrap the await, the result and the close in a try/catch. On failure it shows ex.Message through MessageBoxForm.ShowError, anchored to the active explorer window like the confirm prompt. The dialog stays open so the user can retry or cancel. As the summary comment already says, entries sent before the failure stay on the appliance, and I'm not adding any rollback. During the awaits the form can still be clicked, so a second OK press could start a second pass. Setting Enabled = false next to UseWaitCursor and restoring it in the existing finally block covers that, and the finally block already runs when a request throws. I'll update the doc comment and the finally comment to match.

Tests should cover four things. With DisableDBL set and DisableABL unset, the checkbox ends up unchecked and disabled. With DisableABL set, it ends up checked and disabled. A request that throws leaves the dialog open and enabled, shows the error and does not set DialogResult.OK. A successful run still closes the dialog with OK.